The field that carries the reason a share attempt cannot reach the server is called updatesConnectionMessage. It has nothing to do with updates. It holds the text explaining why sharing the PowerPoint failed: the server is not responding, a firewall is blocking access, or there is no internet. The misleading name makes the connectivity check and the failure dialog harder to follow. It also suggests a link to the update-checking code that does not exist. The field should be renamed to say what it holds. Behaviour and every message the user sees must stay exactly as they are.

In this class, updatesConnectionMessage is a private string initialised to empty. The connectivity check sets it on every failure path, and its summary comment already describes it as the place to leave the failure reason for the caller. There are four failure paths. If the public site answers, the sharing server alone is down. If that probe throws a WebException, the user is asked whether their internet works, and the answer picks either the firewall/administrator text or the "need Internet access" text. Any other exception gets the "server not responding" text. The outer catch covers the first probe to the sharing server failing in some other way and gets the firewall text. Later, when operationSuccess is false, the caller closes the wait dialog and passes the field to MessageBox.Show under the "Share PowerPoint" title. The field is only ever about reaching the sharing server, so the name is simply wrong.

I am renaming it to serverConnectionMessage. That describes what it holds and matches the wording "server is probed" already in the summary comment. I considered folding the message into a return value or an out parameter of the check. That would change the method's signature and how the caller is wired. This task is about naming, so a plain rename keeps the risk at zero. The other forms in the project that use the same pattern for "Upload and Share" are getting the same new name, which keeps the pattern recognisable across the codebase.

Every reference has to move together: the declaration, the five assignments inside the check, the MessageBox.Show in the caller, and the summary comment that names the field. A missed reference would not compile, because the old name will no longer exist. A quick project-wide search for the old name is still worthwhile to catch comments or stray uses elsewhere. The message strings themselves, the timeouts quoted in the comment, the dialog titles and the icons all stay as they are.

There is no new behaviour to test, so a test should confirm that nothing changed. When the sharing server probe fails and the public site answers, the user should still see "You cannot share your PowerPoint at the moment as the server is not responding." When both probes fail, answering Yes should give the firewall message containing serverName, and answering No should give "You need Internet access to share your PowerPoint online." Each case should show the same text as before under the "Share PowerPoint" title.